The protected helper that runs a gameplay action, with or without data, is called InvokeMinigameActionAction. The name repeats itself, and it ties a general gameplay helper to minigames. It should get a clean name that says what it does, and every caller should follow the rename.

The helper takes a GameplayAction and an optional params array. With no data, or an empty array, it calls action.Invoke(). Otherwise it passes the data to Invoke(data), and its documentation says a single null argument counts as no data. The name doubles "Action" and carries a minigame prefix, even though the method is declared in the EscapeEngine namespace and is used by callers outside the minigame code too. I'm renaming it to InvokeAction and leaving the body and the params signature as they are, so dispatch is unchanged. That covers ExchangePosition receiving null plus SelectedObject, and the inventory actions receiving gameObject after NeedSorting is set to false.

Because the helper is protected, subclasses can call it. The minigame operation class calls it in four branches, and those need updating. Other subclasses probably do as well and still need a search, since any missed call site will fail to compile. While I'm in the minigame class, I'm also renaming its cached array field from _gameplayObject to _gameplayObjects so the name matches the plural data it holds. No behaviour changes, so the existing action tests only need to keep passing.